When the rate panel animates in, the stagger delay for the second group of buttons (Btns2) is computed from the first group's size (Btns). If the two groups have different sizes, the second group's pop-in spacing is off. It should be spaced by its own button count.

In Tween_Rate, the loop over Btns2 starts an iTween.ScaleTo for each button. Each button scales to 1 over 0.25 seconds with easeOutBounce, and its delay is (i+0.1f)/Btns.Length. A comment even frames the Btns divisor as deliberate. But the loop index runs over Btns2, so the fraction only makes sense against Btns2.Length. When Btns is shorter, the later Btns2 buttons start well after the usual window. When it is longer, they bunch together. If Btns were empty, the delay would be infinite. I'll divide by Btns2.Length and drop the misleading comment.

The loop only runs when Btns2 has elements, so the new divisor is never zero. I'll also check the other tween scripts for the same copy-paste mistake. A related fix elsewhere changes an integer division (i + 1) / 10 to a float. A test should assert that the last Btns2 button's delay is (Btns2.Length-1+0.1)/Btns2.Length, whatever Btns.Length is.